Double-clicking a row in the grid view does nothing today, and right-clicking a cell opens the row menu without the view knowing which cell was clicked. As a result, the copy command can only place an empty string. The view should react to row double-clicks, and the copy entry should copy the text of the cell that was right-clicked.

The constructor sets CurrentCopyText to String.Empty and strips the column header menus, but it subscribes to nothing. That means RowDoubleClickAction and StoreFocusedRowCellDisplayTextAction never run, and CurrentCopyText stays empty. Double-click handling can live in the view's own RowDoubleClick event. The DoubleClickHelper attached property is a separate path: it is being changed to run its command on a left double-click via PreviewMouseLeftButtonDown. I don't need to route the view through it.

For the right click, I register MouseRightButtonDownEvent with handledEventsToo set to True. The grid probably marks that press as handled before it opens the row menu, and a plain AddHandler would then miss it. A test should check two things. First, a right-button press on a cell sets CurrentCopyText to that cell's text before the menu opens. Second, a row double-click invokes the action.